The registry export writes .reg files that are broken for some values. Any setting that contains a backslash or a double quote, such as a file path, comes out malformed, so importing the file fails or stores the wrong data. On 64-bit Windows, the exported sections also do not land under the Wow6432Node path as intended. The export should produce a file that imports cleanly and restores the exact values.

When the settings are written out, each line is built as "field"="value", with the value taken straight from `settings[...]?.ToString()`. The .reg format needs backslashes and double quotes inside a string value escaped. Without that, a path like C:\dir gets read as escape sequences, and an embedded quote ends the string early. I'll put the escaping in one small static helper that takes the object, doubles backslashes first and then escapes quotes. The order matters, or the backslashes added for quotes would be doubled again. Both places that build a line, the new-section case and the existing-section case, need it. A null value stays null, so concatenation still writes an empty string as before.

The 64-bit rewrite uses `string.Replace`, which is case-sensitive and looks for "SOFTWARE\Evritra". The key paths are probably spelled "Software\Evritra", so nothing matches and Wow6432Node is never inserted. I'll match that casing and still emit the uppercase SOFTWARE in the result, but I should check how every `KeyPath` is spelled. A test should export a path value containing a quote and check the escaped output, and confirm the Wow6432Node section header on 64-bit.